The AR panorama view breaks in a few situations. Tearing it down after a setup that failed early throws instead of cleaning up. Loading an automatic panorama fails when the followed rider is not among the known riders yet. While the camera zooms, its field of view is clamped with the wrong lower limit. The view should close quietly after a partial setup, wait for the followed rider before loading, and keep the field of view between 20 and 60 degrees.

The teardown path unloads the downloaded panorama asset and then unsubscribes RiderAdded and RiderRemoved from updateResolver. A comment there assumes SetUpdateResolver has already run. If setup fails before that, updateResolver is still null, and the unsubscribe throws. That also skips the rest of the cleanup, such as turning uiLight back on. I'll guard the unsubscribe with a null check rather than reorder setup, since the object can be destroyed at any point. The auto-panorama search runs once loadingAutoPanorama is null, and it indexes riders[FollowedRiderId] directly. When the followed rider hasn't been added yet, or was just removed, that indexer throws every frame. Adding a ContainsKey condition to the same if simply postpones the search until the rider appears, and the staged loader stays untouched.

The third problem is in the camera zoom. It clamps fieldOfView plus Time.deltaTime times 5 with MaxValueViewVisibleDistance as the lower bound. That name suggests a distance, not an angle, so the minimum field of view probably depends on an unrelated setting. I'll use a fixed 20 degrees and keep the 60-degree upper bound. A test should show that destroying the controller before a resolver is set raises nothing. It should also show that an absent followed rider starts no panorama load, and that the zoomed field of view stays between 20 and 60.